In the sale bill query, the first page's totals come back empty: the bill count and amount are not filled in. Filtering by a cashier does not return that cashier's bills either. Both are needed so the sales screen shows correct totals and per-cashier results.

The paging count query names its results total_results and sum_payamount1. The result object is read by property name, and the tests expect Count and RRAmt. Because the names do not match, the totals probably never bind and stay at their defaults. I will rename the aliases to Count and RRAmt and leave vipcardpay as it is.

The UserID filter appends "u.UserID = @UserID" to both the page query and the count query. The count query only joins t_sale_master as a and t_member as c, so there is no u there, and SQLite cannot run the query at all. The same filter sits in a second query further down. I will point both at a.UserID rather than add a join to a user table just for the filter. I still need to check that t_sale_master really has a UserID column and that it holds what the tests set as OperID. A test should cover two bills on one day with a Count of 2 and an RRAmt of 35, and a UserID filter that returns only one cashier's bill.